When the AMDataGridViewWithoutOrderButtons control is collected by the garbage collector without being disposed first, its finalizer goes through the full cleanup. It unsubscribes button and grid event handlers, clears the grid's rows and data source, and disposes the grid and child controls. Touching other managed objects from a finalizer is unsafe, because they may already be finalized, and doing UI work on the finalizer thread can throw or crash. Finalization should release nothing managed, while explicit Dispose keeps doing the full cleanup it does today.

Right now the Dispose(bool) override guards everything with only the disposed flag. The event unsubscriptions on buttonAdd, buttonRemove and dataGridView, the Rows.Clear, the DataSource reset, dataGridView.Dispose() and DisposeMethodsClass.DisposeCollectionOfControls(this.Controls) all run whatever disposing is. Only components is gated by disposing. The finalizer calls into this path, and the summary above it even says the finalizer reaches the unsubscribe and grid-disposal steps. During finalization those referenced controls may already have been finalized. A WinForms control must also not be manipulated from the finalizer thread. This is a bug and should not be kept as documented behaviour.

The fix follows the standard dispose pattern. I put all of that managed cleanup inside an if(disposing) block, the same condition components already uses. I could merge it with the existing components check. Keeping them as two blocks keeps the change small and leaves the components logic untouched. The disposed-flag check around everything stays. I also reword the finalizer's summary so it says those steps are skipped because they are guarded by disposing. The rest of the method after the components block, including how disposed gets set and whether base.Dispose is called, probably needs a look to confirm it still runs in both paths.

A test should check two things. An explicit Dispose() still detaches the handlers, so clicks and selection changes no longer reach the control, and leaves the grid disposed. Calling Dispose(false), or letting the finalizer run, leaves the grid and its handlers untouched and throws nothing.